In the ParticleSystemRenderer blocks, the null-check flag is named unityObjectGameObjectsEqual. The name suggests a comparison of two GameObjects, but the flag only records whether the renderer input is present and alive. Readers are misled. The flag should get a name that says what it holds, consistently across the sibling blocks.

Right now each block casts objParticleSystemRendererIn to UnityEngine.ParticleSystemRenderer with `as`. It then stores `unityObjectParticleSystemRendererIn != null` in a bool called unityObjectGameObjectsEqual. Unity's overloaded operator makes a destroyed renderer count as null too. When the flag is false, the block sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise it goes on. Nothing here compares GameObjects. The name probably comes from a shared template, and it makes the check read as an equality test. The comments next to it already describe a null check. I'll rename the flag to isNotNull and leave the logic as it is.

The rename has to reach every sibling block that uses the same pattern, so the naming stays uniform. Each file needs its own edit, since the name is local. The `!= true` test and the second `if` after the early return are redundant. Cleaning them up would be a separate change, so I'm leaving them. Behaviour doesn't change, so existing tests should still pass. A test could still pin down that a null, wrong-typed or destroyed renderer sends the error message and fires the "Error" trigger.